PDF search does not look at everything a page's annotations hold. Comment text is found, but the author who wrote a comment is not. Web links are skipped entirely, so a document that links to a known address cannot be found by searching for that address. Other formats already let users search comment authors and link addresses. PDFs should do the same: search comment authors when the scope asks for them, and search link target addresses when the scope asks for those. The existing tolerance for broken annotations, such as LibreOffice popups without a rectangle, must stay.

Right now the per-page annotation loop only runs when the scope includes Comments. It reads each entry of /Annots by itself through DirectObjectFinder.TryGet rather than through PdfPig's GetAnnotations, so one malformed annotation costs only itself. It skips anything whose Subtype is Link, reads /Contents, and adds it under the comment label with a running index. Authors in /T are never read, and a link's /A action, which carries a /URI, is thrown away.

I want the loop to run when any of Comments, CommentAuthor or LinkUrls is in scope. Link annotations stay a separate branch. If LinkUrls is asked for and the annotation has an /A dictionary with a /URI string, I collect that address into a list. The branch still continues, so a link never adds comment or author lines. When the page is done, I pass the collected addresses to AddOdfLinkLines with the page number and DocAnchorUnit.Page. That way PDF links are reported in the same shape as links from ODF documents, and I don't need a second link formatter. I still need to confirm that helper handles an empty list cleanly, because most pages have no links.

For other annotations, I now add comment text only when Comments is in scope and /Contents is actually present. The old code called AddLines even when TryGet failed and content was null; making the condition explicit is clearer. Authors come from /T under a new "LocCommentAuthor" label, tagged with kindOverride CommentAuthor so the scope filter and result kinds treat them correctly. One person often leaves many comments on a page, so I dedupe authors per page with an ordinal HashSet on the trimmed name, and I add the trimmed form. A comment and its author share the same index, because they belong to the same annotation. The index still goes up once per non-link annotation, now after both adds.

Edge cases: popups without /Rect and without /Contents must still produce nothing and throw nothing. A link whose action is not a URI action, such as a GoTo, has no /URI and is simply skipped. An author made only of whitespace trims to empty, and I expect AddLines to drop it, but I still need to check that.

The test should extend the LibreOffice-popup case. Put a link annotation first in /Annots, pointing to an address that contains the needle, and give the second Text annotation a /T that contains the needle. The expected hits are then the address, the page text, the author, both remarks and the outline title, with no skips. I'll sort the hits with an ordinal comparer, so "https…" comes first in a predictable order.